The map-generation and placement code has parameters and locals whose prefixes don't match what they are. Parameters are named with tmp, as in tmpPerlinNoiseFactor, tmpWorldSeed and tmpPositionToCheck. One list of world objects is named as if it were a single object, and a loop variable carries the in prefix. SpriteHelper.CreateSprite calls its argument a building even though trees and stones pass through it. This makes the code harder to read and review. I want the names to follow the project convention: in for parameters, tmp for locals, names that say what the value is. Behaviour must not change.

In the tree and stone planter, PlantTrees and PlantStones each load a List<WorldObject> into a local called tmpGameObject. They pass it to _plantElements, whose parameter is also tmpGameObject even though it is a parameter. Inside the loop, the cloned pick is tmpGameObject2, which is hard to tell apart from the list it came from. The convention used elsewhere in these files is in for parameters and tmp for locals. This code breaks it in three ways: a list named like a single object, a parameter with a tmp prefix, and a numeric suffix added only to dodge a name clash. The same drift shows up across the map generator (AddWorldObjects, GenerateMap, ReplaceBorderTiles' lambda, _reorganizeSurroundListForTileReplacement), WorldObjectPositionHelper, the building placement checks, and SpriteHelper.CreateSprite. CreateSprite's parameter inBuildingObject is typed GameObject and receives trees and stones too.

My plan is a straight rename. The locals in PlantTrees and PlantStones become tmpGameObjectList. The _plantElements parameter becomes inGameObjectList. The clone becomes tmpWorldObject, which is its actual type and removes the need for the 2 suffix. I considered a broader cleanup, such as merging the two near-identical public methods or passing the asset list instead of the loaded objects. I'm leaving those out so this stays a rename that reviewers can check at a glance. The seed modifier, the clone per placement, the perlin check and the tile assignments (ObjectNode, GameObject) all keep their current logic.

The sibling files need the same treatment so the convention holds across the project. In _selectBuildingFromPressureList, the list parameter becomes inBuildingPressureList and the foreach variable becomes tmpCurrentPressure, since a loop variable is a local. In _calculateDistance, only the second parameter needs renaming; inPositionToCheck already fits. Callers pass these arguments by position, so nothing outside changes. I should still search the project for named-argument calls to any renamed parameter, because those would stop compiling. The override CreateObjectPositionSaveState also renames its parameter. C# doesn't require the base name to match, but I'll probably check whether the base class should be brought in line as well.

No new test is really needed, because there is no behavioural change to cover. The existing build and any map-generation tests are the check. If a test exists that plants on a fixed seed and compares tile contents or object counts, it should give identical results before and after. That confirms the random draw order in _plantElements is untouched.